Two enum members have names that misread the code that uses them. `eCurrentMode.INVALID` really means "old data where no mode was ever saved", and that data is quietly treated as Basic mode. `eExternalDeviceCommunication.NONE` really means "this network row has communication turned off". It also sits right beside `eExternalDeviceCommunicationSlaveNoIni.NONE` in the same byte fields, which invites mix-ups.

I want both members to have names that say what they mean, across the V3 dialogs and the V4 monitor and tag manager. Behaviour, saved values and the combo and index arithmetic must stay exactly the same.

Today the key-button properties handler has several checks of this kind. One checks `KeyButtonCDC_LocalCopy.CurrentMode == eCurrentMode.INVALID` and, if true, sets the mode to `E_BASIC_MODE`. The multi-function button handler does the same, and its comment says plainly that old data with no mode is treated as Basic. So "INVALID" is the wrong word: the value is a legitimate "not set" state that the code upgrades. It is not a corrupt value to be rejected.

`eExternalDeviceCommunication.NONE` is worse. It marks a network row whose communication is switched off. The project-settings code treats it as the combo index just below the first driver, indexing `tempCommunicationDriverCDCList[(int)comm - 1]`. The device-ID reset uses `(int)NONE + 1` as the first valid ID when the control device is enabled. In the station-number code it is written into `srcStationNoDeviceIDVisible` and `destStationNoDeviceIDVisible`, next to `eExternalDeviceCommunicationSlaveNoIni.NONE` written into the slave-number fields. In one spot, `srcStationNoDeviceIDVisible` even receives the SlaveNoIni `NONE`. With two enums both named `NONE` cast to `byte` side by side, it is easy to grab the wrong one.

I'm renaming the members to `E_MODE_NOT_SET` and `DISABLED` and updating every reference. I considered keeping the old names as obsolete aliases with the same value. That would leave two spellings for one state, so any switch or equality check could use either, and that keeps the confusion alive. I also considered only adding comments, but comments don't travel with the member name into the code that uses it. A straight rename is the clearest option, and the compiler finds every use.

The critical constraint is that the numeric value must not change. The `- 1` indexing, the `+ 1` minimum ID and the `(byte)` casts all depend on it. I'll keep the value as it is in the enum definitions.

Some things still need a look. Helper.GetStringForExternalDeviceCommunication and GetCmbBxExternalDeviceComm convert between this enum and combo text. If either relies on the member's `ToString()` or `Enum.Parse`, the rename would change the displayed or parsed text. The same concern applies to persisted project data. If either enum is serialized by name rather than by number, old project files would stop loading. I need to check the serializers before trusting the rename.

I'm deliberately leaving `eExternalDeviceCommunicationSlaveNoIni.NONE` alone, since it really does mean "no slave number". The one `srcStationNoDeviceIDVisible` assignment that uses it is outside this rename. I'll also refresh nearby comments that still say "NONE + 1" or "None", so the prose matches the new name. The rename has to cover the V4 projects too, where MonitorEventHandlers and TagManager filter networks with `!= NONE`, plus any other project that references these enums.

Tests should pin down the following:
- The integer values of `DISABLED` and `E_MODE_NOT_SET` equal the old ones.
- A key button or multi-function button loaded with an unset mode ends up in Basic mode.
- Resetting the external device ID gives `DISABLED + 1` when the control device is enabled, and `DISABLED` otherwise.
- Download and upload reset the opposite-side device ID to `DISABLED`.
- The network grid still greys out the device name for a disabled row and still shows the same combo text for it.
- A project saved before the rename loads to the same settings.